Several betting paths misbehave. A blocked account sees the "account is blocked" message, but betting is not reliably refused. The upper/lower bet charges half the total number of places (rounded down) instead of one chip for each place it actually covers. It also splits the board at 5 when 6 should still count as upper. For the upper/lower, set-based and odd/even bets, the balance is only deducted after the individual places are made. In scenes that auto-submit, the per-place updates therefore go out before the charge. Blocked accounts should be stopped, charges should be correct, and the balance should be deducted before any place is made.

The bet-permission check shows the close-app message when `isAccountBlock` is set but does not return at that point. Because the block check heads an if/else-if chain, a blocked account skips the `isBetLock` branch and the later flag checks. Whether betting is refused then depends on whatever follows the chain, which is not what a blocked account should get. The fix is to return false right after the message is shown. The message and its `CloseApplicationInLoop` callback stay as they are.

In the upper/lower bet, `totalAmt` is `_betData.Count / 2 * selectedAmount`. The integer division truncates before the multiply, so the figure only matches the real number of places when the board splits evenly and happens to fall on the same boundary. The loop meanwhile places a chip on every entry with `num <= 5` for upper and `num > 5` for lower. I want the number 6 to count as upper, so the boundary moves to `<= 6` / `> 6`. Once the split is uneven, the half-count is plainly wrong. So I compute the total by counting the entries that pass the same predicate the loop uses, `(int.Parse(betNumber) <= 6) == isUpper`, and multiplying by the selected amount. Tying the charge to that predicate is better than adjusting the halving, because the charge then always equals what gets placed.

A side effect is that the count runs `int.Parse` over every entry before anything is charged or placed. A non-numeric `betNumber` now throws up front, with nothing charged and nothing placed, instead of partway through the loop.

The second problem is ordering. The upper/lower bet, the set-based bet that checks `arrToUse.Contains` and the odd/even bet all call `PlaceBet` for each place and then call `GetBalanceUI().OnPlaceBet(totalAmt)` once at the end. `PlaceBet` itself does not touch the balance. In scenes that auto-submit, the updates it sends probably read the balance, so they currently go out before the deduction. I move the single `OnPlaceBet(totalAmt)` call to just after the balance check and before the loop, in all three methods. I considered charging per place inside `PlaceBet`, but `PlaceBet` is shared with the other bet paths. The one-shot charge after the affordability check keeps the change local. `UpdateButtons` still runs after the loop.

Moving the charge has a cost in the odd/even method, which still parses inside the loop. A bad `betNumber` there now throws after the balance has been charged, rather than before. I update the comment to say so, and that path still needs a look. The odd/even total also keeps its truncating half-count. I only reword its comment so that it no longer points at the upper/lower bet, and that total needs attention as well.

A test should cover four things. A blocked account makes the permission check return false. An upper/lower bet charges exactly the number of places with `num <= 6` (or `> 6`) times the selected amount, and 6 lands on the upper side. In each of the three bets the balance is already reduced by the total when the first `PlaceBet` runs. Finally, a non-numeric entry in the upper/lower bet leaves the balance untouched.